The shared data types and enums (activity categories, rate-type constants, venue and contact types) now live in a common contracts library instead of the generated service proxy namespaces. The internet upload form no longer builds against that layout. It still names the old proxy enum for activity logging and an old rate-type enum. It passes its results to the product-type lookup and upload calls by reference, but those calls now hand them back as outputs. The form needs to build and behave as before: the same extra-rate rejection, the same category lookup and creation, and the same activity logging.

At present the package-upload path in SuhInternetForm has several checks and calls. It rejects an extra whose public package rate type equals SdlDB.RateType.Unit. It calls SdlDB.PMS2WEB.ProductTypeExists with lProdTypeDummy passed by ref. It creates the "Own Website Package Extras" category when that lookup fails. It calls UploadProductTypeInfo with TypeRes by ref. It logs success through AddActivity using JalvaVel.LordaliaWCF.Enums.ActivityCategory.PropertySettings. All of these depend on types and signatures that have moved. The enums and entity types now live in BelraBex, and the service methods now return those values through out parameters, so the file no longer compiles.

The fix is mostly reference repair. I point the activity category at BelraBex.Enums.ActivityCategory and the rate comparison at BelraBex.Enums.RateTypeConsts.perUnit, keeping the (int) cast because mRateType is compared as an int. I switch both call sites from ref to out. Both variables are still assigned by the callee, so nothing else in the flow changes. lProdTypeDummy is still read afterwards to match existing web products and may be overwritten by createOwCRSProdPackageCategory. The loop flag that decides whether a product still needs uploading is named lProductTypeLoaded where it is declared, so I use that name at its uses. Its logic stays the same: set true on a PMS product match, and set false when a web product with the same type, code and description already exists.

For imports, I replace the file-level JalvaVel.LordaliaWCF import with BelraBex. I then add JalvaVel and JalvaVel.LordaliaWCF as using directives inside the WelroVex namespace. I could drop the proxy namespace entirely, but the form probably still uses proxy-only types such as the web product classes. Where a simple name exists in both namespaces, the inner directives are searched first, so the form keeps resolving to the proxy types unless I qualify a name explicitly. That is why I fully qualify the two enum references instead of relying on imports. The other forms in this change follow the same pattern, so the project stays consistent.

The edge case I need to confirm is that RateTypeConsts.perUnit has the same integer value as the old RateType.Unit. If it does not, the rejection of extras with that rate type would silently fire for a different rate type. I also need to check that ProductTypeExists and UploadProductTypeInfo always assign their out values. The comment says lStatusDummy is always 0, so the category check depends only on the existence result, and that stays true. Other files in WelroVex need the same treatment, for example SuhContact's venue and contact types and SuhConferenceType's activity category, and probably further forms I have not yet looked through.

A test should cover three things. First, an extra whose rate type equals the per-unit constant still aborts the upload and switches to the channels tab. Second, an existing extras category is reused via the out value rather than recreated. Third, a successful upload still records a PropertySettings activity for the active user.